Cricketers built from the downloaded spreadsheet data carry the raw nationality code rather than the nationality's display name, so nationality shows and compares wrongly against other data, such as the new squad criteria. Handedness values written in lower case, like "l" or "lhb", are also wrongly read as right-handed. Both should work.

MakeCricketer(SCCricketer) builds a string array and hands it to the string-array overload. For nationality it currently passes c.nationality.ToString(), which is the sheet's key rather than a readable name. The rest of the game, including the nationality criteria that compare GetInfo(Nationality) against a value string, probably expects the name. So I look the key up in SCData.nationality and take its name. The catch is that an unknown key will throw instead of falling through. That is probably acceptable because the sheet should be consistent, but it still needs a look.

IsBowlerRightHanded and IsBatterRightHanded trim the string, take the first character, and return false only on an exact "L". Upper-casing that character first lets lower-case input count as left-handed. Anything else is still treated as right-handed. An empty string would still throw on Substring, as it does today. A test should check that "l" and "L" give false and "R" gives true, and that a sheet cricketer's nationality comes out as the mapped name.